The XML doc comment for GetText in Galvira.Forms is in the wrong place. It sits above the selected-object member, where it creates two stacked summary blocks, and GetText itself has no summary. IntelliSense and generated docs therefore show the wrong description for both members. Each member should carry only its own documentation.

Right now a stray "Gets the text of the selected item" summary, with its "returns" note, sits just before the summary that describes the selected object: the object an IFormSelectorItem stands for, otherwise the item itself. That leaves two summary elements on the selected-object member, which the compiler probably flags as badly formed doc XML, and the documentation merges or loses one of them. Meanwhile protected sealed override GetText, which reads m_vTexts, has no comment at all. This is probably a copy-paste slip from when the selected-object member was written above the old text comment.

I'll move the block rather than delete it, because its wording fits GetText exactly. The null-when-nothing-selected note matches the guard on m_vTexts. Nothing changes at runtime. A check should confirm that building with documentation output gives no duplicate-summary warning and that both members carry the right text.